The piston rod code, and other engine and subsystem code, calls `Terrain.ExtractContents`, `Terrain.ExtractData` and `Terrain.MakeBlockValue` by the bare name. That name no longer reliably means the game's terrain helpers. Every such call should resolve to the game's `Terrain`, with piston behaviour unchanged.

Today the piston check reads the cell value, takes the contents with `Terrain.ExtractContents` and gives up with "not-piston" unless it is 237. It then decodes mode and face from `Terrain.ExtractData` and writes a 238 shaft head with `Terrain.MakeBlockValue`. These unqualified `Terrain` references sit inside `namespace LanriZo.Engine`, and the same code also uses a `Terrain` member (`terrain.Terrain.GetCellValue`). So the simple name is probably now ambiguous, or binds to something other than the game's static class. That likely comes from a type or namespace elsewhere in the project.

I'll qualify each call as `Game.Terrain`. Renaming the conflicting symbol or adding a using alias are the other options, but the alias has to be repeated in every file and is easy to miss. The same qualification goes into the other engine files and the subsystem classes that make these calls. The rest of the project still needs a search for remaining bare calls. A test should confirm that everything builds and that a 237 cell still yields the correctly faced shaft head.